The Convert method on the point-transform COM interop interface declares its point buffer, pdArray, as an IPointTransform interface pointer instead of an array of doubles. Because of this, callers cannot pass a buffer of coordinates to convert in bulk, and any call would marshal the wrong thing to native code. Convert should accept a caller-supplied double array, converted in place, alongside the direction values.

Right now Convert takes lSize, then pdArray typed as CMMProtocolLib.IPointTransform and marshalled as UnmanagedType.Interface, then pdI, pdJ and pdK by ref. The doc comment speaks of points converted alongside a direction vector, and lSize only makes sense as a count of entries in a buffer. So the parameter type is wrong: native code expects a pointer to doubles and would be handed an interface pointer. The fix is to declare pdArray as double[] marshalled as UnmanagedType.LPArray and keep In/Out, so the converted values come back into the managed array. I'm leaving the other parameters and the InternalCall attribute unchanged.

I could add SizeParamIndex pointing at lSize. But with In/Out on a blittable double array, the marshaller probably pins it and passes it directly, so the native side writes straight into it. The same wrong declaration is in the DEVICEREPOSITIONLib interface, and I'll fix it there the same way so the two agree. A test should pass a small array plus a direction and check that the values are rewritten in place and the array length stays the same.